This transfer form, like several sibling forms, builds its outgoing message and sets up its dictionary comboboxes with names that do not agree with the rest of the project. The node insert mode is spelled differently from form to form (AddLast here; Append, IMT_NodeName or safa elsewhere). The currency and province comboboxes name their display mode through a PubControl enum path. The file also still imports namespaces it may no longer need. The form should build against the current shared XML helper and combobox control. It should send exactly the same fields, in the same order and with the same values, and show the same combobox text as it does today.

Today the package-building method sets _FileFlag and _CCTRANSCODE with updateXmlNode. It then appends every other field with insertXmlNode and OperClass.InsertModeType.AddLast. Those fields include the amount, the debit and credit account, currency and province, the log accounts, the urgency and other-bank flags, names, bank number, purpose, postscript and the bound member unit fields. The comment in that method says field order follows the order of these calls, so the call order is part of the message format. A second method fills Trans2 with several updates and one insert of _CORP_CSHDRAFLAG, again using AddLast. In the designer code, ucbCcy and ucbProCode set DispMode to PubControl.UCcombox.DispModeType.OnlyText.

The other forms changing alongside this one show the underlying problem. The insert mode is named Append in one, IMT_NodeName in another and safa in a third. The combobox display mode is written as DispModeSet.DS_CODENAME in one place and DispModeType.OnlyText here. These cannot all match the shared OperClass.InsertModeType and the UCcombox DispMode property. The project is probably being brought onto a single current definition of both, and every form has to follow.

I am settling on one insert mode, EnableDouble, for every insertXmlNode call across the forms, including the Trans2 call. I considered a narrower fix that keeps each form's own spelling and adds matching members to the shared enum. That would preserve a set of near-synonyms nobody can tell apart, so I prefer one name everywhere. For DispMode I am assigning the integer directly: 1 for the text-only comboboxes here, matching the sibling form that sets 0 where it used DS_CODENAME. I still need to confirm in the control that 1 really selects text-only display, and that an integer assignment is accepted. Otherwise the currency and province boxes would quietly start showing codes.

The main risk is the insert semantics. The name EnableDouble suggests a duplicate node may be allowed rather than rejected or merged. I need to check how insertXmlNode treats a node that already exists in the template, especially for Trans2. There the base package is copied and then _CMP_DBPROV, _CMP_DBACCNO and _CMP_DBCUR are updated before _CORP_CSHDRAFLAG is inserted. If that flag already exists in the copy, the new mode could produce two nodes. I also need to confirm that the new mode still appends at the end, because the fixed field order depends on it. Empty values such as _CMP_CRLOGACCNO, _CORP_PSFLAG and _CORP_CRBANKTYPE should still produce empty nodes and not be skipped.

Other things have to move with this. I am dropping the PublicClass and systemClass imports, so I need to check that nothing else in the file resolves through them. Candidates are pubField.pubGlobDef, Account, csAccountQuery and OperClass; these probably come from the remaining namespaces, but the compiler will settle it. Any remaining forms that use the old insert-mode names or the enum-based DispMode need the same treatment, and the designer files must stay loadable in the form designer.

A test should build the package for a representative transfer. It should include one QT payee, so the other-bank flag is 1, and one other payee type, where the flag is 0, plus an urgent and a non-urgent case. Then it should compare the node sequence and values against the current output: same names, same order, no duplicates. It should also build the Trans2 package and check that _CORP_CSHDRAFLAG appears once with value 0. Finally it should confirm that both comboboxes still display text only while GetDictKey returns the dictionary keys that end up in _CMP_CRCUR and _CMP_CRPROV.